The code-built test scene has a diorama booth, but the booth holds no dioramas. A conversation that names a diorama and fires its events therefore has nothing to drive. We cannot exercise the diorama path end to end: the ambient colour and camera clear, ambient audio, character animation and torch, effects and UI sound, and the teardown when the scene darkens. The scene should carry one working example diorama, named as the game data names it. It should respond to a lighting event and a darkening event, so tests can drive a diorama the way a player's conversation would.

Right now the scene setup creates a "DioramaBooth" root with a DioramaBooth component and never touches it again. The booth's unityDioramas list stays empty. Nothing under the booth has a PlayMakerFSM, so the diorama actions the conversations rely on never run in this scene. That covers SetAmbientColor, SetCameraClear, PlayDioramaAmbientAudio, PlayDioramaCharacterAnimation, UpdateDioramaCharacterTorch, PlayOctEffect, StopOctEffect, StopDioramaAmbientAudio and PlayUISound. The data already refers to a diorama Oct.Dioramas.Torchlight, with events LIGHT and DARKEN, so the missing piece is scene content rather than game logic.

I'll add a helper that takes the booth and the scene camera and builds a "Torchlight" child. The child carries UnityDiorama, DioramaBehavior and PlayMakerFSM, and the helper registers it in booth.unityDioramas. I'm keeping the booth line compact by wrapping the existing Root call and pulling out its component. The camera has to be passed in because SetCameraClear needs a real target. I point its FsmOwnerDefault at a "View" game-object variable holding the rig camera instead of the diorama's owner. The diorama also gets its own "Camera" child offset upward and forward, plus "Ruler" and "Fire" children. Fire is the parent for the embers effect.

Building the FSM directly in code, with FsmState, FsmTransition and variables added to fsm.Variables.GameObjectVariables, fits how this file already constructs everything by hand. No prefab or serialized asset is needed. Two small local functions, Var and State, keep it readable. The graph is Idle, then LIGHT goes to Dusk. Dusk transitions on FINISHED to Lit. Lit goes to Dark on DARKEN. Dark has no outgoing transition.

One thing to watch is relying on PlayMaker to send FINISHED once Dusk's actions complete. SetAmbientColor and SetCameraClear both get everyFrame = false so they finish at once. Another is the empty "Effect" variable: PlayOctEffect stores the spawned effect there through an FsmVar, and StopOctEffect later reads it. If DARKEN arrives without a spawn, that variable is null, so StopOctEffect should probably tolerate it; I still need to check that. Similarly, "Scene" is declared but left unset, presumably for actions that look it up; that needs confirming.

Other files probably change with this. The assembly has to reference HutongGames.PlayMaker, and the custom actions must exist with the field names used here: handle, key, animation, randomTime, lit, drawn, id, parent, variable, volume. The audio and effect handles need matching entries in the data. Also, setting UnityDiorama's name field may shadow Object.name, since the component's `name` is assigned directly. I need to verify whether it is a declared field or the GameObject name.

A test should load the scene and find the Torchlight diorama through the booth. It should send LIGHT and confirm the FSM ends in Lit after passing through Dusk. At that point the ambient colour is set, the camera clears to solid black, the ruler's torch is lit and drawn, and the Effect variable is non-null. Then it should send DARKEN and check that the state is Dark, the ambient audio is stopped, the torch is out and stowed, and the effect is gone. It should also confirm that DARKEN before LIGHT leaves the FSM in Idle.